When a page adds extra system-menu entries to a browser window and later clears them, the count of the window's own bottom entries is hard-coded twice. It is 6 for the main window, which has the extra "Minimaliseren naar system tray" item, and 5 otherwise. Both spots must always agree, or the wrong menu item gets removed. This rule should live in one place so the add and remove paths cannot drift apart.

Right now the method that inserts page entries computes underBeforeExtendMenu as mItemCount minus an inline choice: 6 when the browser is GlobalBrowserInfo.MainForm and 5 otherwise. The comment explaining the extra tray item sits only there. The code that clears the extra menu does the same arithmetic again for its RemoveMenu call by position, guarded by HasExtraSystemMenu, with no comment. If anyone adds or drops an item in the main window's own menu and fixes only one of the two spots, RemoveMenu deletes the wrong entry. It could even take out one of the window's built-in items.

I'll pull the ternary into a small private static helper that takes a BrowserBase and move the explanation onto it as a doc comment. Then both callers use it. A shared constant would not work, because the value depends on which browser it is. Behaviour stays exactly the same, 6 for the main form and 5 for the rest. A test should check that adding and then clearing page entries leaves the menu item count unchanged on the main window and on a secondary one.